Creating a layout has no check that the current project can hold one. With no project open, or a project without a layouts container, it should stop at once with a clear error. Callers also need the extent of the map the active view shows, chosen as the active map scale is.

Today the module can give the scale of the active map through GetActiveMapScale, which returns 0 when there is none. Nothing gives the extent. The layout creation path already calls LayoutsModule.ValidateContainer before it reaches LayoutsModule.Current, but no such check exists yet. I will add one that throws InvalidOperationException when Project.Current is null, or when the project, cast to IInternalProject, reports no "Layout" item container. Throwing lets the caller's existing try block deal with the failure. A quiet false return would be easy to ignore. In that caller, the project ID is read from Project.Current before the check runs, so a null project may fail there first. That order probably still needs a look.

For the extent, I pick the map view exactly as the scale lookup does. A layout view gives the map view of its DefaultMapFrame; otherwise the active element view is used as a MapViewInternal. I return null rather than an empty envelope so callers can tell "no map" from a real extent. A layout with no default map frame also needs a look.

Tests should pin down three cases for the check: throws with no project, throws with no layouts container, passes with one. For the extent: null with no active view, and the map frame's extent in a layout view.